In the context analysis code, two places use a one-letter local named `x`. One holds the first accepted type of an object literal's parameter description during assignment checking. The other holds a script object type denoter before it is converted to a data type. The name hides what the value means, so the type-compatibility logic is harder to follow and review. Both locals should get descriptive names, and behaviour must not change.

In the assignment check, when the expression is an ObjectLiteralExpression, the code takes the first entry from ExtractTypes over the enum values of its ObjectParameterDescription. It stores that in `x` and compares it with formalVarType, logging an incompatible-types error when they differ. The comment above already says this value is the first accepted type, so I'll call it `firstAcceptedType`, which makes the comparison read the way the comment describes it. In the other method, `x` is declared before the switch on the count of MachineObjectReference entries. Only the single-match case assigns it, from Type.GetScriptObjectTypeDenoter, and then passes it to Type.ToDataType. `typeDenoter` names it after what that call returns.

This is a rename only. I'm keeping the declaration before the switch, and I'm not restructuring the cases, so the zero and default branches stay untouched. The other places with single-letter locals are getting the same kind of rename, so this keeps the naming consistent. I still need to check that neither new name clashes with another local or parameter in scope in these methods. Existing tests of incompatible-type errors and of object type resolution should pass unchanged, since no behaviour moves.